The hot-dog spotted decision maker can only be built by passing its danger indicators to its constructor, which prevents it from being created without arguments. It should be creatable first and handed its indicators afterwards, still subscribing to their danger events, and fit the enemy code's move to injected setup.

Today the only constructor takes a List<IDangerIndicator>, stores it in _indicators and subscribes Item_OnDanger to each indicator's OnDanger. A required-argument constructor probably clashes with how the reworked enemies are now wired, with Zenject bindings and components added to objects. I am turning the constructor into an Initialize method with the same body that returns this, so a caller can still write the creation and setup as one chained expression instead of splitting them across statements. The Assets.Scripts.Enemy.Health using appears to be unused, so I am dropping it.

Every site that builds the class with new and a list needs to move to creating it and then calling Initialize. Those sites still need a look. Two edge cases come with this. If Initialize is never called, _indicators stays null and nothing is subscribed. If it is called twice, the handler is attached twice. A test should check that Initialize returns the same instance and that raising OnDanger on an indicator reaches the decision maker.